Tooltip and label text across the UI comes from a localisation lookup whose method name is unreadable, so call sites are hard to read, search for and maintain. The lookup should be reachable under a clear, descriptive name, with every caller using it and behaviour unchanged.

Right now the button's tooltip is built by calling a method on `___xxx_x_xxxx_x____x___x` with a meaningless name. It passes `_textKey`, `0` and `false`, then appends `suffix` when the command has a shortcut. Other UI code calls the same method in the same way for toolbar tooltips, window titles, labels, a zoom caption and message-box text. One call passes `1` and a string array, so the method probably has an overload for plural or formatted text.

I'm renaming the method to `GetText`. That name fits what it does, which is return translated text for a key. The rename is purely mechanical: the arguments and the suffix concatenation stay exactly as they are. Both overloads have to be renamed together, and every caller across the project has to be updated, or the build breaks. A compile of the whole solution is the real check. Beyond that, a test only needs to confirm that the tooltip text, with and without a shortcut, comes out the same as before.